The turnover report for the waste item focused in the warehouse view does not build, because the call site passes a warehouse-type enum that the report's constructor does not accept. Opening the report should list this month's issues of that waste, with their total.

The call site in Allemex.Odpady builds ObrotyNaKartachOdpadow_Raport with null for the warehouse, odpad.Towar, and Kontener.Magazyn.MagazynTyp.Odpady. It then sets the logo, sets rDataOd to the first of the month and sets rDataDo to today. The report's constructor takes its third parameter as lacz_joined.xOpMagTyp from Allemex.LogistykaMagazynow. OnBeforePrint branches on that value. When it is Odpady, the report reads MagazynOdpady_Wydanie rows for the item. Otherwise it reads equipment issues. So the argument has to be LogistykaMagazynow.lacz_joined.xOpMagTyp.Odpady.

I could add an overload or a conversion from MagazynTyp instead. That would add a second way to say the same thing, so I fix only the argument. The null warehouse stays, so no IdMagazynu filter applies. A test should open the report for one waste and check three things: only that item's issues from the first of the month through today appear, they are in date order, and the "Razem" row holds their sum.